Removing a row in this analyzer does not deactivate the channel that row selected. It marks the row's own setting name as inactive instead, which also adds a stray entry to the channel-activity map. Removing a row should deactivate its channel and leave the map's keys untouched.

Right now `RemoveRowAction` sets `channelActiveDictionary[setting] = false`, where `setting` is the row's setting name, not the channel that row points at. So the channel the row selected stays active. The indexer assignment also adds a new key whenever the row name is not a channel. To fix this, I have to find the row in `parent.Items` by `Name` using ordinal comparison and read its channel value. That lookup must happen before `RemoveItem`, because the row is gone afterwards. I then clear the flag only when that channel is already a key. A missing row or an unknown channel leaves the dictionary unchanged.

The loop that builds the sequence reads the channel through `ChannelNameSettingName`. I want both places to read the same value key, so I use "Name" in both. I still need to check that this is the value key that constant referred to. A test should cover three things. Removing a row deactivates its channel. The dictionary's key set does not change. Removing a row that names an unknown channel adds no entry.